Two problems sit in the formula engine's setup. The "+" operator is registered as the logical AND token, so it does not mean addition. And if one function definition fails to initialize, every function defined after it ends up with no method, invoker or check function. Both should work as expected.

In the token table "+" maps to TokenType.AND. That means an expression like C+O is probably parsed as a logical AND, not an arithmetic sum. "-" maps to MINUS, "*" to MUL and "/" to DIV, so "+" should map to PLUS the same way. I still need to check that the parser and evaluator handle a PLUS token for addition.

In the function-pointer loop over CommonDefinition.FunctionsDefintion, the catch does a break. So one bad definition stops the whole loop. For example, a first alias that matches no public static method exactly leaves every later function uninitialized. Switching break to continue limits the damage to that single definition. I'll also rewrite the comment so it no longer describes the old stop-everything behaviour. I'm not rethrowing, because one bad entry shouldn't block the whole engine.

A test should check that "+" adds values. It should also check that the functions defined after a failing entry can still be called.